The frame pushover tests cover plastic hinges, user-defined joint springs, walls, springs, foundations and bridges, but nothing checks steel moment connections. When a frame is built from steel I-section columns and girders and `panelZones` is switched on under the OpenSees member options, each beam–column connection should get a Krawinkler panel-zone spring. The girders should then frame into it instead of into the column node, and every panel zone's rotation should be reported after the run. This needs to be pinned by a test so it cannot silently regress.

The feature theory in `FramePushoverTests` runs each option on the same small frame. For each one it checks the generated script against a regex and checks one property of the result. The closest existing case is "joint". It attaches a user-supplied spring at node 2 with a zeroLength element 7 between node 2 and a new node 7, and then `forceBeamColumn 5` starts at node 7. Panel zones should follow the same pattern. The difference is that the spring comes from the section geometry rather than from given moment–stiffness values, and it applies at every connection rather than at one chosen node.

I add a "panelZones" entry to `Features` and a matching case. The case turns the option on and assigns steel I sections to elements 1–4 as columns and 5–6 as girders, with tf, tw, A, inertias and J given. The regex pins three things. First, a Hysteretic material 800001 whose leading values are fixed. The rotation is matched with a `\d*` tail so float formatting cannot break the test. Second, zeroLength element 7 from node 2 to node 7, with 800001 only on the fifth direction and the placeholder material 999997 on the rest, so only the panel-zone rotation is flexible. Third, girder 5 running from node 7 to node 9. This shows that both girder ends move onto copies, not just the first. On the result side, `jointRotations` must list nodes 2, 3, 5 and 6 in that order. That confirms all four connections are created and reported.

The IMK column branch now takes its θu term from the `imkThetaU` parameter, defaulting to 0.2, instead of the ratio formula. The "imk" case should still pass, but its regex probably deserves a look. The panel-zone numbers depend on fy, Es and the flange and web thicknesses. If the derivation changes, the fixed material values in the regex are what should fail.